Two animation state hashes, the knife cut and the juicemaker fill-the-glass, are declared but never set, so they stay zero. Passing them to an Animator plays no real state. The cutting and juice-making stations need these animations to play by name, so the hashes must be filled in.

Right now Knife_Cut_State and Juicemaker_FillTheGlass_State are static readonly ints with no initializer, so both are 0. Their matching name constants, Knife_Cut_StateName and Juicemaker_FillTheGlass_StateName, already hold the real state names. The reworked juice system calls juiceMakerAnimator.Play with Juicemaker_FillTheGlass_State. It then waits for normalizedTime to reach 1, so a zero hash would play the wrong state or none. The cut system probably uses Knife_Cut_State the same way.

The fix is to set each hash with Animator.StringToHash from its name constant. The sibling fields probably already follow that pattern, so I'll match it and not hardcode numbers or hash again at each call site. Static field initializers run in text order. That is fine here, because the name fields are const, compile-time values, and do not depend on that order. A test should check that each hash equals Animator.StringToHash of its name and is not zero.